The GPS monitoring side picks the wrong waybill for a vehicle. It takes whichever waybill linked to the vehicle comes first, and that can be an old closed one. The monitoring should use the vehicle's currently open waybill instead, and get none when nothing is open. The zone conversion also has to follow the renamed zones lookup.

The vehicle loop matches `efVehicle.id` to `ov.Id` and then filters `efVehicle.md_waybill` with `wbl.vehicle.id == efVehicle.id`. That test is always true for waybills reached through the vehicle's own collection, so the filter does nothing. `FirstOrDefault` then returns whichever waybill comes first, closed or not. The rest of the module works with open waybills. The main list and `IsVehicleInState` go by the vehicle's open waybill, and `!IsClose` marks an open one. So I filter on `!wbl.IsClose` and keep `FirstOrDefault`, which gives null when no waybill is open. Callers probably already handle null, since the old code could return it too, but that is worth a check.

One edge case: if a vehicle ever has two open waybills, the result still depends on collection order. A test should check that a vehicle with only closed waybills gets null, and that with one closed and one open it gets the open one. Separately, `ZonesModel.GetZoneById` is being renamed, so `ConvertZoneEfToModel` has to call `ZonesModel.GetById` instead.